The test fixture that runs the game only provides one virtual controller, on PlayerIndex.One, so tests cannot press anything on a second pad. That leaves a gap: there is no way to check that the music controls (right stick and triggers) answer any connected pad while nobody is signed in, and that once a gamer signs in only that gamer's pad controls the music. I want the fixture to offer a second controller on PlayerIndex.Two that tests can hold and release buttons on, so this multi-pad behaviour can be pinned down.

Today the fixture keeps a single pointer, `pad`. On the first Update it fills that pointer with `SDL_JoystickOpen(SDL_JoystickAttachVirtual(1, 6, 15, 0))`. The constructor waits until `GamePad.GetState(PlayerIndex.One).IsConnected`. `Hold` maps a Buttons value to its SDL button index and drives that one joystick. Every input a test sends therefore lands on player One. The code offers no way to show that a different pad is ignored, or is honoured, depending on who is signed in.

I'll replace the single pointer with an array, `pads`, and fill it in the same lazy Update with two virtual joysticks that have identical layouts. An array keeps `Hold` uniform. It avoids a second field or a parallel `Hold` method, and it would stretch to more pads if a test ever needs them. The null check replaces the zero check as the signal that the pads still need attaching. Since the second joystick is attached after the first, the constructor waits for PlayerIndex.Two to report connected. That probably also means One is up, assuming MonoGame hands out indices in attach order. I should confirm that rather than take it for granted.

`Hold` gets an optional `player` parameter that defaults to 0, so existing callers keep driving controller One without any edits. I'll have to check that `Press`, and anything else that pushes input, still goes through `Hold` with the default. Inside `Hold` I take `pads[player]` into a local before the queued `Do` runs. `pads` is already set by the time the constructor returns, so reading it on the test thread is fine. A player index outside 0 or 1 will simply throw, which is acceptable for a test helper. The class summary and the `Hold` doc comment need updating to describe two controllers.

The test to lean on is the music one. While signed out, a right-stick click on controller Two should stop the music. After a trial sign-in, the same click on Two should leave the music playing, while a click on One still stops it and starts it again. The game-side handling of which pads are honoured probably changes elsewhere, and it still needs a look.